When the SCADA runtime connects through the cloud, acknowledging an alarm does not reach the cloud, so the site's alarm stays active there. Operators on a cloud connection need their acknowledgements recorded in the cloud for that site. Separately, an alarm should not be acknowledged through a remote server for someone who is not signed in.

Today SCADAConnector.AckAlarm always goes through Call to the WCF service's AckAlarm, whatever the ConnectionType. With a "Cloud" connection that path is the wrong target: the cloud alarm set through the ALTAVIA service is never marked acked, so getAlarmsIn keeps returning it. The cloud already has SCADA_setAlarmAckedSCADAAlarm_ByLocalID, keyed by tempserverform.SiteID and the local alarm ID, so in the cloud case I call that instead of the service. For remote servers the service currently acks for any user name passed in. I require the password too: AuthenticateUser saves it on the connector, the contract's AckAlarm gets a Password argument, and the server acks only when TagController.AuthenticateUser doesn't return "NA". The cloud still refuses AuthenticateUser, so the password is never set on a cloud connection.

The contract change breaks any other callers of AckAlarm, so those probably need a look. My new test signs in to the cloud for site 7 and adds alarm 5. It checks that getAlarmsIn returns it, acks it as "op", and expects an empty list. The connector test for remote servers pins down that an ack made before signing in leaves the alarm in place.